Several helpers in this module and its neighbours carry explicit casts that do nothing: a value cast to object before it is stored in a GCHandle's Target, a parameter cast to ulong before RaiseError, a GCHandle cast to ValueType on return, and similar in the differential-equation code. They add noise and hide what the code really does. I want them gone, with behaviour exactly as it is now.

Right now the slot-setter helpers read a pointer out of slot, turn it into a GCHandle and assign (object)t to handle.Target. Target already takes object, so the cast only restates the implicit conversion. The matrix getters call RaiseError(msg, (ulong)param) when TryGetRealMatrix or TryGetMixedRealMatrix fails. The lock-handle helper returns (ValueType)GCHandle.FromIntPtr(pointer), where the struct is boxed either way. The related files have the same pattern: (DimVal) casts on NumVal arguments to reach m_dim, (object) before is_num, and (int) around expressions that are probably already int. I want each cast dropped rather than the helpers reworked, because only the casts are at fault.

The risk is overload resolution. If param is not already ulong, or RaiseError has overloads, dropping the cast could bind a different one. I still need to check param's declared type and RaiseError's overloads. Likewise, m_dim has to be reachable on NumVal without the DimVal cast, is_num must have no overload a tighter argument type would now select, and the int expressions must really be int so nothing narrows silently. A clean compile is the main check. Existing tests around the matrix-error path and the handle round-trip should pass unchanged, pinning down the same error arguments and the same stored target.